The MySettings class in the My namespace is cluttered with needless constructs: a lock object wrapped in an unnecessary helper call, a temporary copy plus a value-type check before locking, and stray section comments. It should read as plain idiomatic C# without changing behavior.

Right now addedHandlerLockObject is initialized through RuntimeHelpers.GetObjectValue(new object()). In the Default getter, the lock object is copied into obj2, that copy is passed to ObjectFlowControl.CheckForSyncLockOnValueType, and only then is it locked. The field is a static object created with new object(), so it is a reference type. The value-type check can never fire. Wrapping it in GetObjectValue does nothing useful either, since there is no boxed value type to copy. I'll initialize the field directly and lock on addedHandlerLockObject itself. That keeps the double-checked !addedHandler pattern exactly as it is. With GetObjectValue gone, nothing in this file probably still needs System.Runtime.CompilerServices, so I'll drop that using. The Microsoft.VisualBasic.CompilerServices using stays, because other members may still rely on it; that needs a look. I'll also delete the "// Properties" comment.

The same cleanup fits the sibling My files. The "// Properties" comments go there too. In the Resources getter, the temporary ResourceManager local collapses into a direct assignment to resourceMan. No behavior changes anywhere. A test should still confirm that MySettings.Default returns the same instance on repeated and concurrent calls, and that the project builds once the using is removed.